The single-target reference descriptor interface still declares TrySet and CheckSet, and the collection interface still declares TryAdd. No caller seems to need these through the interfaces. The interfaces should shrink to the members that are actually used, so they are easier to implement and mock.

Right now the interface for a single reference target declares Set, TrySet, CheckSet and Clear. Its implementation documents CheckSet and TrySet with inheritdoc, so their documentation lives only on the interface. TrySet calls CheckSet and acts on the result. The collection-style interface likewise declares TryAdd next to Add. I want to take TrySet and CheckSet out of the interface but keep them as public methods on the implementing class. Callers that hold the concrete type can still use them. Because the inheritdoc on the class would then have nothing to inherit from, I move the summary, param and returns text onto the class and rename the parameter tag to newValue so it matches the signature.

Before I remove anything, I need to search the project for calls to TrySet, CheckSet and TryAdd made through the interface types. Each such call site either switches to the concrete type or gets dropped. Any other implementers, mocks or test doubles that rely on these members also need checking. The constant value helper interface gets the same kind of cleanup for its unused members.

There is no behaviour change to test. The build has to pass, and the existing tests of TrySet and CheckSet on the class should still succeed against the concrete type.